When a date's result screen is paused, pressing Y still acts on the result screen and can start a purchase. Quitting to the menu from that pause also leaves the result showing, so the next date opens on the old result instead of its first step. The pause should block result-screen input, and quitting should leave a clean slate.

Today the pause handling checks `paused` and, on quit, clears `paused`, sets `menuoption` and `gamestate` to 1 and clears `drawlogin`. It never touches `results`, so the flag is still true when the player picks a new date from the menu. That new date probably lands in `gamestate` 3 with the stale result still showing. Separately, the `else if (results && gamestate == 3)` branch does not look at `paused`. Its buy handling, including the trial-mode path, runs even while the pause overlay is up.

I will reset `results` in the quit path next to the other resets, so leaving the pause puts everything back to a fresh state. I could instead reset it wherever a date starts, but the quit path is where the stale state is created. I will also add `!paused` to the results branch so a paused screen ignores its input. The test starts a date, answers Liked, pauses, and presses Y, then checks that `gamestate` stays 3. It then quits and starts a new date, and checks that `conversation` is 0 and that `results` and `paused` are both false.